A page sync works only the first time. When a new version of a page lands in the _sync folder and sync_page runs again, the request fails part-way because the live copy, the backup and the renamed file from the earlier sync already exist. Backups also drop the extension, so "a.htm" and "a.css" would collide. Repeat syncs should take the new version, and each file should keep its own backup.

Right now each file in toSync is recorded through contentAccess.SyncPage and copied into the site root with File.Copy without overwrite. That throws once the root already holds a file of that name, which is the normal state after an earlier sync of the same page. The second loop has the same problem twice. It writes the backup as "bak_" plus the name without its extension, and File.Move onto the underscore-prefixed name fails if a "_a.htm" from the previous run is still there. Dropping the extension also means "nesne-senk.htm" and "nesne-senk.css" would both try to become "bak_nesne-senk".

I'll pass overwrite true to both copies and build the backup name from Path.GetFileName so the extension stays. Before the move I'll delete the renamed target. File.Delete does nothing when the file is missing, so a first sync still works. The comments need to describe the replace behaviour. The ordering stays as it is: all live copies happen first, so a copy failure still leaves no file renamed. The test should run a sync, then write a new .htm and a .css with the same base name, and sync again. It then checks that the root holds the new content and that _sync holds the two underscore files and the two bak_ files with their extensions. The existing expectation "bak_nesne-senk" becomes "bak_nesne-senk.htm", and the test cleanup also removes the .css from the root.